The cleanup before writing the workbook deletes valid text. Most characters above U+00FF, such as CJK, Cyrillic, typographic quotes and emoji, are stripped, while some control characters that XML forbids get through. Keep all XML-legal text and remove only what would break the workbook.

`RegularExp` is meant to describe the XML-legal ranges, but it is a verbatim string handed to .NET regex. There `\x` takes exactly two hex digits. So `\xD7FF` means `\xD7` followed by a literal "FF", and the later ranges break apart the same way. The resulting class allows roughly 0x20–0xD7, a few stray literals and ranges, and `\x10` itself. Above U+00FF, only the separately listed `\u0600-\u0700` Arabic range survives. That explains why non-Latin text vanishes and why some controls, such as 0x10, pass.

I write the bounds with `\u` escapes. .NET strings are UTF-16, so the supplementary planes can only be expressed as surrogate halves `\uD800-\uDFFF`. This also lets unpaired surrogates through, which I should keep in mind. The Arabic range is now redundant but harmless. The null-handling in the `Select` stays as it is.

A test should check that CJK text, emoji and curly quotes survive. It should check that 0x0B and 0x10 are removed, and that null rows and cells stay null.